The filter-building code in the fixed-asset forms, and similar validation code in the cost forms, calls ToString() on TextBox.Text before trimming. Text is already a string, so the extra call does nothing and only adds noise to lines that are already long and repeated across many forms. I want these redundant conversions removed so the code reads cleanly. Behaviour must stay exactly the same. A ticked filter with blank text still sends the "$#/-" placeholder, an unticked filter still stays null, and the class and counterparty filters still read their ids from Tag.

Today each filter line in this form takes the text box's Text, calls ToString() on it, trims it, and compares the result to "". This happens for the code, description and brand filters, which turn a ticked-but-blank box into "$#/-". It also happens in the guards of the class and counterparty filters, which only read Tag when the text is non-empty. Text on a WinForms TextBox is already a string, so ToString() returns the same instance. The call has no effect and makes the reader wonder whether some conversion is meant. The same pattern appears in sibling fixed-asset forms and in several cost forms, sometimes wrapped further in Convert.ToString, so I am cleaning it up across those files in one pass.

The change is purely mechanical: drop the ToString() that follows .Text, along with any Convert.ToString wrapped around it, and leave everything else alone. I am deliberately not touching Tag.ToString(). Tag is an object, so that call is a real conversion, and it throws if Tag is null. The comment in this form says a null Tag is read as blank, but this code as written does not do that. Changing that behaviour is a separate decision and is out of scope here. I am also not rewriting the comparisons to string.IsNullOrWhiteSpace or similar, even though that might look tidier. Keeping the exact == "" and != "" checks keeps this a no-op refactor.

On edge cases: TextBox.Text returns an empty string rather than null, so .Text.Trim() behaves the same as .Text.ToString().Trim(). Whitespace-only input still counts as blank, and the untrimmed Text is still what gets sent when it is not blank. A test should confirm three things. A ticked code, description or brand filter with only spaces yields "$#/-". Typed text passes through untrimmed. The class and counterparty filters stay null when the text is blank and fall back to "0" when Tag is blank but text is present.